When the camera is told to focus on something after the player has pinched, the zoom does not reliably ease back to its goal. A focus should smoothly bring the zoom to its target size and then release control, so the player can pinch and drag again.

Outside the follow branch, the update still lerps `_pinch.Zoom` toward `_targetSize` on every frame. It uses whatever value `_timer` happens to hold. During a focus that is not following, nothing advances `_timer`. If it sits at or near zero, the zoom stalls partway or never moves, and the focus probably never settles. My fix is to grow `_timer` by `Time.deltaTime * 2` in that case only, while `IsFocus` holds. The zoom lerp then converges within a fraction of a second. I am not adding a separate zoom timer or snapping the size, because the existing lerp already does what I want once `_timer` is fed.

Where `IsFocus` gets cleared still needs a look. The new test should pin down the whole sequence. It boots a played save, pinches to 300, focuses on Line1 and runs 2 seconds. It then checks that the orthographic size matches `maxZoomSize` to one decimal place and that `IsFocus` is false.